Two problems show up when settings are saved and reloaded. First, the XML save routines close the file stream without flushing the XmlWriter, so the saved file can end up truncated or empty. In the replace-and-save routine, a failure after the file is opened leaves the stream open and the file locked. Second, ConvertToDouble reads "1,5" as 15 on machines whose culture uses the comma as a thousands separator, which corrupts values read back from files. Saved files should always be complete, and decimal values should parse the same way whatever the machine's culture.

Both XML writing paths build an XmlWriter over a FileStream, call doc.Save(writer) and then close the stream directly. The writer is never flushed or disposed, so anything still in its buffer is lost when the stream closes. The first routine already carries a comment admitting this. The least intrusive fix is to call writer.Flush() right after doc.Save and keep the existing close order. In the first routine that means flushing before strm.Unlock and strm.Close. I would rather not wrap everything in using blocks, because the first routine locks and unlocks the stream explicitly and the surrounding code uses plain try/catch throughout.

In the second routine, strm is declared inside the try, so when an exception is thrown after the FileStream is created, the catch just returns false and the stream stays open. I move the declaration above the try, initialise it to null, and close it in the catch when it is non-null. The FileStream is still created only after all replacements succeed, so an earlier failure still leaves the file on disk untouched. One edge case remains: once FileMode.Create has run, a later failure leaves the file truncated. That is existing behaviour and I am not changing it here.

In ConvertToDouble, the first attempt is double.TryParse(A, out data), which uses the current culture with default styles that allow group separators. That is why "1,5" becomes 15 under en-US. I pass NumberStyles.Float with CultureInfo.CurrentCulture explicitly, so that input fails the first attempt and falls through to fr-FR. A side effect is that genuinely grouped input such as "1,000" no longer parses on the first attempt either and falls through to the later cultures. I will update the doc comment to describe the new behaviour. Tests should check that "1,5" and "1.5" both give 1.5 under an en-US current culture, and that a saved XML file reloads complete.